The project-type names used to decide how a source project is loaded are unclear product labels, and the same kind of project goes by different names in different places. I want the types named by their role: a legacy project that must be migrated, a current project, and one too old to support. Loading behaviour must stay exactly the same.

Today the load command switches on ProjectType. The UG2 case reads the source with LoadLegacyProject and, if that works, carries on into the BRASANO load and migration steps. The comment says a failed BRASANO load still runs the migration step. The BRASANO case calls LoadBRASANOProject with the source path and DomainLayer. The Obsolete case only logs the error telling the user to convert to version 2.4.3 or later. The detection code elsewhere assigns Imagine, RsView32 and RsViewMachineEdition for the three archive layouts, so the names say nothing about what each branch does. I am renaming to Legacy, Current and Unsupported. I considered keeping the old names as aliases, but that would leave two names for each value and keep the confusion going.

This is a pure rename. Each branch keeps its body, and the archive probe order stays the same, so an archive containing both "/project/Project.XML" and the root "/Project.XML" is still treated as Legacy. The enum declaration and every other switch or comparison on ProjectType must be updated in the same change, and I still need to search the project for those. A test should check that each archive layout is detected as the expected type and sent to the right loader, including the archive with both XML parts, and that Unsupported still logs the too-old message.